The saving pot's open-duration and open-countdown timers stop ticking after a scene change. The same happens to other long-running store, supervisor and battle-pass timers. The countdowns freeze, and any state tied to their end is never reached. These timers should keep running across scene loads for the whole session.

Today the saving pot starts two repeating timers, SavingPot_OpenDurationTimer and SavingPot_OpenCountDownTimer. Each ticks every second with a repeat of -1 and calls OnDurationUpdate or OnCountDownUpdate. Each is registered only when the matching value from DataCtrl.SavingPot is above zero. They go through AddTimer with its default options, and that default probably tears the timer down when the scene changes. Nothing here restarts them after a load, so the pot's countdown silently stops. I'll pass destroyOnSceneChange: false so the timer controller keeps them. The other option is to re-register the timers on every scene load. That would spread the start logic across scene hooks and risk duplicate keys.

The same fix has to go to the store, new-player pack, weekly card, supervisor and battle-pass timers, and to the supervisor's Delay call. Each controller still removes its own timer by key when the timer finishes, so keeping them alive shouldn't cause leaks. It's worth checking that no caller can add the same key twice. A test should confirm that a pack's sell-time timer still closes its window after scene transitions.